The business-layer test session seeds too little for the inventory, return and transfer tests that are coming. Those tests need a crib 32 to exist. They need the adjustment reasons FOUND and DAMAGED to be valid. The logged-on clerk also needs primary access to site S1, so that site-scoped work such as counting or changing bins finds a current site. Without this seed data those tests cannot run against 003's test database.

Today the one-time seeding in BolSession creates cribs CribNo and OtherCribNo. It creates the transaction types, the item types 0 to 4, and the clerk employee, but nothing else. The new inventory tests set a ReasonCode of "FOUND" on a BinQuantityChanger. They also call YesChangeBinQtyCommand with SiteHelper.GetCurrent(), which probably resolves through the logged-on clerk's site access. So the clerk needs an EMPLOYEESITE row for S1 with EmployeeSite.ACCESS_PRIMARY, and TRANSREASON needs the codes. I also add crib 32 so that cribs 30 to 32 exist under S1, although which test uses crib 32 still needs a look.

I add the reason codes to the existing ITEMTYPE statement as a second statement with INSERT IGNORE, so that reruns against a database that already has them do not fail. The EMPLOYEESITE insert is a plain INSERT. That is acceptable only if the clerk row is recreated, or its site rows cleared, before each seeding. I should check that the Employee helper does this. It must come after Employee so that the clerk exists first. The class summary has to say that the clerk now has a global access level and primary access to S1. Any test that reads the current site or validates a reason code should pass because of these rows.